The credentials watcher in the daemon still uses the old Link bus context type and the old Link credential model. The rest of the daemon's handlers are moving to the shared handler abstraction and the new credential shapes, so this service is out of step with them. It should resolve the same bus abstraction the handlers use and seed a fresh Link token with the current credential type. Its reads of credentials should also stay valid for a long-running background service.

CredentialsWatcherService is a BackgroundService, so it is created once and lives for the whole process. Today it takes an IOptionsSnapshot<Credentials>, which is a scoped service. Injecting a scoped service into a singleton-lifetime hosted service is at odds with the container, and a snapshot would never refresh anyway. I am switching it to IOptionsMonitor<Credentials>, which is a singleton and tracks file reloads. TokenHandler can keep IOptionsSnapshot because it runs per message. Any read that currently goes through _credentials.Value probably needs to become CurrentValue. I still need to check the body for those reads.

The handlers now depend on AbstractHandler rather than LinkContext or IBusService. The Link model type is now LinkCredential instead of KsefLink. So the watcher's lazily resolved _linkContext field and its GetRequiredService call should move to AbstractHandler. The generated default token also needs to be a LinkCredential. I am keeping the resolution lazy, as the existing comment says: the bus context and publisher are resolved only when no settings files exist. The ??= still means an existing Link entry is never replaced. I also need to confirm that AbstractHandler is registered in the container, or the else branch will throw at startup. A test should pin down that a missing Link gets a generated token while an existing one is left alone. It should also check that AbstractHandler resolves only on the no-settings path.